The end-game setup reads the scene bundle several times and casts it with `as ActionParam` at each use. If the bundle is not an `ActionParam`, the null check still passes and the indexing then fails. Read the bundle once, as one typed value, and keep the puzzle loading working as it does now.

In the `Mode.EndGame` case, the code calls `MySceneManager.getBundle()` once for the null check. It calls it three more times to fill `EndGameMenu.endGameID`, `fen` and `price`, each time with an `as ActionParam` cast. The check tests the raw bundle, but the reads use the cast result. So a bundle of another type gets past the check and then indexes null. Calling the getter repeatedly also assumes it returns the same object every time. I plan to store the result in one local `ActionParam bundle`, check that for null, and index it directly. Declaring the local without a cast probably means `getBundle` already returns `ActionParam`; I still need to confirm that, and that callers such as the new end-game list pass a compatible value.

`NetEndGame` has the same block and gets the same change. Nothing else in the branch changes: `SetMode`, `ReadFen` and the no-bundle path run as before. A test should check that a bundle holding `endGameID`, `fen` and `price` fills the three `EndGameMenu` fields and loads that FEN. It should also check that a null bundle still takes the same path as today.